On Unix, an absolute path such as /home/user/data.txt passed as the default (unnamed) argument is taken for a switch, because every argument starting with '/' counts as one. Such paths should go to the DefaultArgument field so the parser works with Unix-style paths.

Right now the parser in Parser treats any argument that begins with '/' as a switch and sends only the other arguments to the default field. A Unix absolute path therefore gets parsed as a switch called "home/user/data.txt" and never reaches the DefaultArgument field. A switch name can't contain a '/', so I can tell them apart by looking for a second '/' inside the name part. The name part runs up to the first ':' or '='. If there is neither, it is the whole argument. I search only that part, starting at index 1, so a value like /out:dir/file.txt stays a switch. I also update the summary comment to describe the new rule.

There are edge cases. A bare "/" gives a search count of zero and must not throw. A single-segment path like /tmp has no second slash, so it still looks like a switch name. A path with ':' or '=' before its second slash is also still treated as a switch. Tests should check these cases: /home/user/file lands in the default field; /name:a/b still sets name; /flag, /flag+ and /flag- still work as bools; and "/" alone does not raise an index exception.